The controller window's message handler registers all four WM_SCICTL_ message names with RegisterWindowMessage again on every window message it gets, even for traffic that has nothing to do with the controller. That is wasted work on a hot path. The handler should do a cheap lookup per message and still record INT, END, CSVSAVE and CPOINT messages exactly as before.

At present, `Record` loops over the names INT, END, CSVSAVE and CPOINT for each incoming message. For each one it calls `RegisterWindowMessage("WM_SCICTL_" & name)` and compares the result with `msg`. A match adds "name wParam lParam" to `received` under a lock. RegisterWindowMessage returns the same ID for the same string within a session, so calling it again each time only repeats the same answer. The cost lands on every message the window gets, including ordinary system traffic.

I'll register the four names once in the constructor and store each ID-to-name pair in a read-only `Dictionary(Of Integer, String)`. `Record` then does a single `TryGetValue` on `msg`. The map has to be filled before `SetWindowLong` installs the window procedure. If it weren't, a message arriving in that gap would hit an empty map and be missed. Once filled, the map is only read, so no lock is needed around it. The lock on `received` stays as it is.

A test should send each registered message to `Handle` and check that the recorded text matches the current format. It should also check that an unrelated message records nothing.